In the scene-building code, the GameController local is declared up front as null and only assigned much later, after the player and the enemy are set up. This is noisy and could hide a use-before-assignment. I want it declared where it is created, with behaviour unchanged.

Right now the scene setup in Scenes declares `GameController gameController = null;` just before the player is built. It then creates the PlayerController, the StickMan model, the enemy and the GiantModel. Only after all that does it assign the variable from a new "GameController" GameObject. The next uses are the `Set` calls that wire `_gameCTRL` on the player and on playerCollider and `_player` on the controller, and they all come after that assignment. So the early null declaration does nothing. It only suggests the object might be read before it exists.

I'll drop the null declaration and declare the local with its type at the assignment. That keeps the creation order the same and lets the compiler flag any future read that comes before creation. I still need to check the lines between the old declaration and the creation for any reference to `gameController`. If one exists, it would currently pass null, and moving the declaration would turn it into a compile error, which I would want to see. Otherwise no test is needed beyond the scene still building and wiring the same references.